Pressing T in edit mode while the dungeon is playing should start a wave test, but nothing happens because the key handler is empty. The pool leak check also reports a loss even when the enemy pool is intact, because it compares against the wrong total. Both need fixing so wave testing works and its report is trustworthy.

In Update, the guard checks that a test is not already running, that T was just pressed, that DungeonMaster.dm.isPlaying() is true and that DungeonMaster.dm.edit is set. When all of that holds, the body does nothing, so the tester can never be started from the keyboard. The fix is to call runTest() inside that block. The existing guard already covers repeated presses while testing and presses outside edit mode, so I do not add any extra checks. I should confirm that runTest sets testing for the whole run, or a second press could start a test on top of the first.

Further down, the leak check adds the available and active enemy counts and flags a loss whenever the sum is not 800. The pool now holds 1000 enemies, so every run reports a false loss. I update both the comparison and the comment that states the expected total. A shared pool-size value would be more robust, but I don't know where that size is defined, so for now I keep the literal. A test should confirm that pressing T starts exactly one run, and that an untouched pool sums to 1000 with no "Enemy Pool lost!" line in the output.